Several local variables in the monitor pipeline providers have names that say nothing about what they hold, such as `xs`, `toggle`, `theArray`, `index` and `lze`. That makes the polling and resolution code harder to read and review. Rename them so each name states its purpose. Behaviour should stay exactly the same.

In this file the query that picks the connection records for host name resolution is stored in `xs` and then enumerated by the `foreach` over `connectionRecord`. When `_forceHostNameResolution` is set, the query selects records whose connected or launched IP address is non-empty, not 127.0.0.1, and has a null or unresolved host name. In both branches the records are ordered by `CreatedDate` descending and capped with `Take(maxRecords)`. The name `xs` says none of this, so I'll call it `connections`. I am renaming only, not extracting the query into a method, so the conditional and its two branches stay as they are. The value is still a deferred `IQueryable`, so nothing changes about when it is evaluated.

The other providers get the same kind of rename. `toggle` becomes `pollSucceeded`, `theArray` becomes `hotfixRecords`, `index` becomes `batchSize`, `obj` becomes `polledObject`, and `lze` becomes `ex`. Every use of each name has to change with it. That includes the `index` in the trace message, in `Take`, and in the `skipIndex` increment. No new test is needed. The existing tests should still pass, and a clean build shows that no stale reference remains.